In the two methods that look up a kiosk's printer port and baud rate and then configure the serial port, the local that holds the query result is named `strRet`. The `str` prefix suggests a string, but the variable is a `DataTable`. Anyone reading or maintaining this code has to stop and check the type before the row lookups make sense, and it sits right beside `strQry`, which really is a string. Please give it a name that matches its type. Keep behaviour, queries and port settings exactly as they are.

Both methods do the same thing. They close the port if it is open and build a SELECT against either the kiosk table or the kioskibwon table, depending on `weGubun`, with `ComName` escaped through `MySqlHelper.EscapeString`. The result of `My_SELECT` goes into a local declared as `DataTable strRet`. If that table has any rows, the first row sets `port.PortName`. In the kiosk branch, "COM" is prepended to `KioskJprinterPort`. In the kioskibwon branch, `kib_etc1` is used as is. A non-blank speed column is run through `Conversion.Val`, rounded, and assigned to `BaudRate`. A blank one falls back to 9600.

The problem is only the name. Hungarian-style prefixes in this code seem to carry meaning: `strQry` is a string. So `strRet` tells the reader the result is text, and code like `strRet.Rows[0]["KioskJportSpeed"] + ""` looks more confusing than it is. Nothing is functionally wrong. The name misleads, and it is repeated in two near-identical methods, so the confusion appears twice.

I'm renaming it to `dtRet`. The `dt` prefix is a common convention for a DataTable and keeps the `Ret` part, so it still reads as "the returned result". I considered a more descriptive name such as `portRows`. Keeping the prefix style consistent with `strQry` fits the surrounding code better and keeps the change small. I'm also deliberately not merging the two methods or pulling out a helper for the repeated speed parsing. That would be a real refactor with its own review cost, and the request is only to fix the misleading name.

Every use of the local must change: the declaration, both assignments from `My_SELECT`, the `Rows.Count` check, and each `Rows[0][...]` access in both branches, in both methods. Each of these locals is scoped to its own method, so renaming one cannot collide with or shadow anything else. I still need to check that nothing else in these methods is already called `dtRet`. The column names, query strings, the "COM" prefix logic and the 9600 default all stay exactly as they are. The comments describing that behaviour don't mention the variable name, so they need no edits.

The edge cases are unchanged because the logic is unchanged. No matching row still skips configuration and takes the false-return path. A blank or whitespace-only speed still becomes 9600. A speed like "9600 bps" still parses to 9600 through `Val`. A speed that parses to zero or garbage still flows into `BaudRate` exactly as before. That isn't something this rename should touch.

There is nothing new to test. If there is any coverage of these methods, it should keep passing unchanged. It is worth making sure a test pins the behaviours a careless rename could break. With a stubbed query result, the kiosk path should give "COM" plus the port number and the parsed speed. The kioskibwon path should use `kib_etc1` verbatim. A blank speed should give 9600, and an empty result should leave the port untouched. Beyond that, a clean compile shows that no reference to the old name was missed.